In SdtCapaCur2, setting Cur2feccreacion or Cur2fecultmodif through the string (XML) property does not mark the field dirty, while the DateTime property does. Dates that arrive through XML are then missed by dirty tracking. Both paths should mark the field as changed.

Today the string setters for Cur2feccreacion and Cur2fecultmodif clear the _N and SDT null flags. They store either DateTime.MinValue, for empty input or the framework's null-date text, or the result of DateTime.Parse. They never call SetDirty. The comment above the first one says so: it marks nothing dirty, unlike the DateTime property below. So a value deserialized from XML changes the field without recording it, and anything that works from the dirty set probably ignores it. The same gap exists across many SDTs in the project, and they need the same fix.

The smallest fix is to call SetDirty with the field name at the end of each string setter, after either branch, so the MinValue case is marked too. That mirrors the DateTime property, and I keep the name spelling consistent with it. The DateTime setter could be routed through instead, but that might change null-flag handling. If the input cannot be parsed, DateTime.Parse throws before SetDirty runs, which is fine. I also fix the comment. A test should set each date by string, including empty text, and check that the field is reported dirty.